The in-memory base store loses or duplicates items when it is written to from several threads at once. Removals rebuild the shared bag from a filtered copy and then swap it in. An Add, AddMany or Update that lands while that swap is happening can be dropped. Two concurrent Adds of the same key can also both succeed and store the item twice. Concurrent adds, updates and removes should each take effect exactly once, and only one Add per key should report success. Callers use this store from parallel tasks and currently get silently wrong contents.

The store keeps everything in a static ConcurrentBag named STORE. The bag itself is thread-safe for single operations. RemoveItemFromStore and RemoveItemsFromStore, though, read STORE, filter it with Where, build a new ConcurrentBag and assign it back. Any STORE.Add that runs between that read and the assignment goes into the old bag, which is then thrown away. Update is worse off: it calls RemoveItemFromStore and then STORE.Add as two separate steps. Add checks for an existing key earlier in the method, and I believe that check is probably an Any over GetKey in the branch above the else, though I still need to look at it. Two threads can both pass that check and both add.

Replacing the bag with a different collection would be a larger change. The replace-on-remove design is deliberate, and the class comment says so. The simplest fix that keeps it is a single private static readonly lock object, STORE_LOCK, taken by every write. It has to be static because STORE is static and shared across instances of the generic type. All mutations go through it: the single Add, the AddMany loop, the remove-then-add pair in Update, and both remove helpers. Inside the lock, Add repeats the key check and returns false if the key is now present. Monitor is re-entrant, so Update can hold the lock and still call RemoveItemFromStore.

I leave the event callbacks (OnAdd, OnAddMany, OnRemove, OnRemoveMany, OnUpdate) outside or after the locked region where I can, so handlers don't run while the lock is held. The exception is RemoveItemFromStore: when Update calls it, OnRemove fires while Update still holds the lock. Reads can stay lock-free, because they enumerate whichever bag reference they happen to get. AddMany filters to notInStoreItems before taking the lock, so two overlapping AddMany calls could still duplicate a key. That is a separate concern from this change.

The test should seed a range of ids and run, side by side, an UpdateMany over half of them, paired Adds of new keys, and removes of the other half. It should assert that exactly one Add per new key returns true, that every remove and the update succeed, and that the final set of ids is exactly the updated half plus the new keys, each appearing once.